Rescaling an image fails when the source has no DPI recorded, because its resolution reads as zero or less. Such images should still rescale. The source DPI should be kept where it exists so printed sizes stay the same.

RescaleImage creates a bitmap in the source's pixel format and always copies HorizontalResolution and VerticalResolution onto it through SetResolution before drawing. When a source reports a resolution of zero or less, that call is given values it rejects, so the whole rescale fails over what is only metadata. The resize routine in the other file does the same copy and fails the same way. I'll guard the call in both places. SetResolution runs only when both values are greater than zero. Otherwise the new bitmap keeps its default resolution.

I'm checking both axes together rather than fixing each one separately, so one axis is never set while the other is not. I'm also not putting in a made-up fallback DPI. The default resolution is a sane result, and it avoids guessing. The doc comment and the inline comment need "where set" to match. A test should rescale a bitmap with a positive DPI and check that the DPI carries over. It should also cover a source with zero resolution, if one can be built, and check that the rescale succeeds with the right size.